The end-plate connection still defaults to the old connection-position value Outer, and it hands the joint the old JointType.Direct. Both should use the current vocabulary, CenterLocated and BeamToGirder, which the sibling connections are moving to. New connections and the joint they build should then describe the layout consistently.

Today the defaults routine sets PosC to ConnectionPosition.Outer, next to tp, FlushExtensionDistance and DistTopEdge. The joint-building routine sets joint.SupportPositionType to JointType.Direct, alongside a fixed EndPlateSupportNcol of 2 and a Bearing connection type. The related connections are switching to the newer names in the same way. One sets PosC to CenterLocated in its defaults, and the angle-type connection now uses BeamToColumnFlange for its support type. I want this class to match, so I am changing the default to CenterLocated and the joint's support type to BeamToGirder. I am making a direct substitution and not adding any mapping from old to new values.

I still need to check whether anything in this class tests PosC against the old enum names, the way the angle connection did in DistTopEdge_Visible. Anything that does has to move to the new names too. Saved projects that persist Outer or Direct may also need a look. A test should pin down that a freshly defaulted connection has PosC equal to CenterLocated and that the built joint carries BeamToGirder. It should also confirm that EndPlateSupportNcol is still 2 and the connection type is still Bearing.